When a new Flickr album becomes a set through its first upload, the user is still in the album's original path. Listing that path afterwards shows nothing, and a second upload from it fails to land in the set. The path the user is in should keep working after the first upload, listing the album's photos and accepting further uploads.

Today, when the first upload succeeds, the code removes the album from `_newAlbums` and also drops the `_albumsCache` entry keyed by the path. After that, `GetFilesOverride` takes `Path.GetFileName(path)` as the set id. That is still the album's temporary id, not the real set id, so the photo query goes to a set that does not exist. Refresh has the same problem: it removes photo queries and the `_photoCollectionCache` entry under the stale id. The existing test hides this, because it re-fetches the set through `NewSet` and uploads by `set.Id`.

I want to keep the album under its old key and give it `r2.Result.Id` as its id. Then a small helper can resolve any directory path to its real set id through `_albumsCache`, with a fallback to the file name. Both `GetFilesOverride` and Refresh should go through it. I prefer this to forcing the UI to navigate to the new path, because the user is already sitting in the old one.

The `_newAlbums.Any(a => a.Id == setId)` check now sees the resolved id, but a converted album has already left `_newAlbums`, so it was not treated as new before either. The test should create the directory and upload to its original path. It should list that path and see `sea.png`, upload `rock.png` to the same path, and then find both photos in the set.